Two tests in the test class for the load-import form set up and run the import the same way. Each one opens an FrmImportLoad over an in-memory table, answers message boxes with No, and marks Pole as the link field and kWh as the season's load field. Then each clicks OK. The duplicated reflection code is hard to read, and any change to it has to be made twice. I want the shared import setup in one place, so each test shows only its own tweaks and assertions. The tests must keep checking exactly what they check now.

Right now the category test and the unit test each build an FrmImportLoad over a DataTable with loads.mdb and mManager, wrapped in AnswerMessageBoxes(DialogResult.No). Each gets the private nested FieldType enum by reflection, and each writes Link for Pole and Load for kWh into the mFieldTypes Hashtable. Each maps kWh to the season in mLoadFields and invokes buttonOK_Click. The unit test does some extra work just before clicking OK. It marks Units as a Unit field, clears mUnitLookup, and reads the default unit from the comboDefUnit dropdown. Everything else in the two blocks is the same.

I'll move the shared block into a private helper that takes the table and the season, plus an optional callback. The callback runs after the standard field mapping and before the OK click. It gets the form, the fields Hashtable and the FieldType Type, because the unit test's extra steps need all three. I could give the helper a flag for "keep the unit field but clear the lookup", but that would tie the helper to one test's scenario. A callback keeps the helper general and leaves the scenario-specific comment next to the code it describes. Passing null for tests with nothing extra is simple, and the helper checks for null before calling it.

Ordering matters. In the original, the unit test sets Units after the Pole and kWh assignments and clears the lookup after the mLoadFields assignment, and it reads comboDefUnit before the click. The callback runs just before the click, so the form is still alive, inside both using blocks, when the dropdown is read. The unit test writes its result into a local captured by the lambda. C# requires that local to be definitely assigned before the assertion reads it. The compiler can't see that the lambda always runs, so I initialise it with default(LoadUnit). The captured value is still the one read inside the form, so the assertion is unchanged.

The Units column still has to be added to the table in the unit test itself. The helper only touches Pole and kWh, and the other test's table has no Units column. The assertions stay outside and after the helper call. That matches the original, where they ran after the form was disposed.

No production code changes. The category test should still show the load on n3 with the expected category and season. The unit test should still show the imported LoadUnit equal to the combo's default when the unit lookup is empty. Those checks already exist, and both should pass as before. That confirms the refactor kept the setup and its order intact.